The data maker writes only two world-map tables: a guide monster and a bare guide resource point that has just an id and a gather speed. It has no type, no resource it yields and no level. There is also no map-object table for a lord's city or for the resource's tile, no bookmarks limit in the general settings, and no item rows for the city-move scroll or for the grain a farmland yields. Code that moves a city, keeps bookmarks or gathers from the guide point therefore finds empty or zero data. The generated tables should describe a lord's city, a grain-giving farmland, the bookmarks limit and those two items, so these features have real rows to work against.

Right now the maker's entry point writes GrandMapMonster.bytes and GrandMapResource.bytes. The resource row is built with only id 1 and speed 1f. Its type, resouceType and level are left at their FlatBuffers defaults. The world-map features that are probably being exercised elsewhere need more than that. Moving a city needs a map object for the city and an item to pay with. Bookmarks need a cap from General. Gathering from the guide point needs to know it is a farmland, which item it yields, and its level. Nothing in this file provides any of that yet.

I keep each table's construction next to the existing ones. A new _grandMapObject builds two GrandMapObject rows through a small _mapObject helper. The helper exists because both rows need the same boilerplate: a name string, plus one-element spriteName and sprite vectors of StructCommonResource(1, 1), the same placeholder the monster uses. The city's key is the numeric value of EnumMapObjectElement.City. That way a lookup by element finds it. Its occupy is 2, its relateId is 0, and the description says it covers 2 by 2 tiles. The farmland is key 2, occupy 1, and its relateId is 1, which points back at GrandMapResource row 1. I still need to confirm that City's enum value is not 2, or the two keys would collide. CreateSortedVectorOfGrandMapObject requires unique keys. I will name the constant so the dependency is visible.

For General and Item, I use _addGeneral and _addRows instead of writing whole files here. Other maker files probably contribute to those same tables, and overwriting them would drop their rows. General gets BookMarksLimit 50. Item gets two rows: the move scroll at 14001 as EnumItemType.SeniorMoveRoll with diamondPrice 100, and grain at 14002 as EnumItemType.Grain. The price is there because the client probably offers to buy the scroll with diamonds when the lord has none. Each item needs its icon vector and name string created before CreateItem, since FlatBuffers forbids nested building. So I create all the offsets up front and then the two tables. The ids 14001 and 14002 must not clash with other item rows that other makers add, so I should check the existing ranges.

I then fill in the resource row: type Farmland, resouceType the grain item id, speed 1f, and level 1. The field really is spelled resouceType in the generated schema. The misspelling comes from there and I keep it. I put the ids in named constants so that the resource's resouceType and the item row cannot drift apart. I also update the summary comments so the file header lists every table it now touches.

Edge cases mostly come from keying. The sorted-vector helpers sort by key, so the order I pass in does not matter, but a duplicate key would break binary-search lookups. relateId 0 on the city means "no related row". I should confirm that the consumer treats 0 that way and does not look up a resource 0.

A test should load the generated GrandMapObject table and check three things: lookup by City's value returns occupy 2 with element City, key 2 returns a Farmland whose relateId resolves to GrandMapResource 1, and that resource reports type Farmland, resouceType 14002 and level 1. It should also check that General's bookmarks limit is 50, that item 14001 is a SeniorMoveRoll priced at 100 diamonds, and that item 14002 is Grain. Finally it should confirm that the Item and General rows from other makers still exist after the merge.